CtrlPerception casts its layer mask fields to int by hand wherever it passes them to Unity physics queries. The casts are redundant noise that makes the code harder to read. The physics calls should take the mask fields directly, with overlap and visibility results exactly as they are now.

In updateNearbyList, the component calls Physics.OverlapSphere with (int) interactionLayers. In isObjectVisible, it calls Physics.Raycast with (int) interactionBlockLayers. These fields are probably LayerMask values. Unity's LayerMask converts implicitly to int, so the explicit casts add nothing. They only make it look as though some real conversion happens. This is a small readability cleanup that sits with other simplifications in the project, such as collapsing a temporary variable in CraneNode.getTopLoad.

I'll drop the casts and pass the fields straight through. The implicit conversion resolves to the same int overload, so the sphere query and the ray query keep the same masks and ranges, and behaviour does not change. I still need to confirm that both fields really are LayerMask. If either one is some other type without an implicit int conversion, this stops compiling, and then the cast has to stay. A test, if any, should check that nearby detection and the visibility raycast still respect the configured layers.